The side view control leaks GDI resources. Every repaint builds a fresh bitmap and a Graphics object for it, and neither is ever released. Over long sessions with frequent redraws, memory and GDI handle use keep growing. Repainting should leave no resources behind.

Right now UpdateSideview creates a new Bitmap the size of scrollableArea, calls Graphics.FromImage(b) inline and passes the result straight to drawSideviewOnGraphics without disposing it, then overwrites displayImage. The comment in OnPaint even says the previous bitmap "is just dropped". Because OnPaint calls UpdateSideview on every paint, each repaint leaks one Graphics and one Bitmap until the finalizer happens to run. Both hold unmanaged GDI handles, so this adds up quickly.

I'll wrap the Graphics in a using block, since it is only needed while drawing. For the bitmap I keep a reference to the old displayImage, assign the new one first, and dispose the old one only afterwards, with a null check for the first paint. Doing it in that order means displayImage never points to a disposed bitmap. I'll also fix the OnPaint comment. I still need to check whether anything else holds onto displayImage, because disposing it would break a holder that expects it to stay valid. A test should repaint repeatedly and confirm that the GDI handle count stays flat.